When an office is added or deleted on the office registration screen, the side office list can keep showing the deleted office, or miss the new one, until the list is rebuilt some other way. The list should always match the database after any office change.

Today キャッシュ自動更新 reads the office cache's change state and clears it. It returns False when nothing changed and returns True without doing anything when isNoUpdate is set. Otherwise it branches on the state: 更新あり only calls RefreshJigyosyoList, which repaints, and only the other states call Renew事業所リスト(True). The trouble is that 更新あり and 更新削除有り are effectively one value, because the cache cannot tell a plain value edit from a row added or deleted. An insert or delete that arrives as 更新あり is therefore only repainted, and the list stays stale.

I will collapse the branch so that any change rebuilds the list with Renew事業所リスト(True). That costs a rebuild even when a value merely changed, but it is the only correct answer when the kinds of change cannot be told apart. The isNoUpdate handling and the return values stay as they are. A test should register two offices, edit one and delete the other, then check that JigyosyoList holds only the edited name. The cache's stamps are whole seconds, so the test needs a pause of over a second between clicks.